In the Tools MonoBehaviour, the raycast result from CheckRaycastMouse is held in a local variable named `i`, both in the isSelected setter and in the mouse-drag code. That reads like a loop index and hides what the value is. Give it a descriptive name so the drag logic is easier to follow.

When isSelected is set to true, the setter calls CheckRaycastMouse and stores the TouchDetect result in `i`. It then computes offset as `i.pos` minus transform.position. While the left mouse button is held, the drag code raycasts again into another local `i` and moves the transform to `i.pos` minus that offset. Neither method uses a loop, so `i` wrongly hints at an index. I'll rename both locals to `touch`, which matches the TouchDetect type and says the value is where the pointer hit.

The rename is local to each method, so there are no callers, serialized fields or other scripts to update. The offset arithmetic, the GetMouseButton(0) check, and the LookAt call with its +20 screen-y nudge and Camera.main.nearClipPlane all stay as they are. I'll leave the odd extra indent before LookAt alone so the change stays a pure rename. This changes no behaviour, so no new test is needed. A quick check in the editor that selecting and then dragging a tool still keeps the same grab offset is enough.